On the tab-four exchange page of the Mid-Autumn activity, a reward whose remaining exchange count is 0 shows the "unlimited" text, so a used-up reward looks limitless. The hint marker already treats 0 as used up, so the page contradicts itself. Only a negative count should mean unlimited. A count of 0 should read as 0.

Also, the item picked on tab four is kept across visits and refreshes. Change can then act on a stale pick while the select button already says "click to select". Each fresh info reply should clear the pick along with the button.

For each of the four exchange slots, the refresh code checks `info.LeftExchangeTimes[i] <= 0` and, if true, writes `common.getLanguageString("@wuxianzhi")` into that slot's count label (`m_n61`, `m_n85`, `m_n86`, `m_n87`). Otherwise it presumably writes the number. That check puts 0 and negative values in the same bucket. The hint marker and the value passed to `ShowConsumItem` (`LeftExchangeTimes[i] != 0`) both treat 0 as exhausted. So a slot with nothing left reads as unlimited while being marked as unusable. The comment above the first slot even says this mismatch is how it works today.

The fix is to make the unlimited test strictly negative in all four slots. Then 0 falls through to the ordinary count display, and the label agrees with the marker. I'll keep the other three slots exactly parallel to the first. I'll also rewrite the comment so it states the new meaning and no longer describes the old quirk.

I am deliberately not touching the `!= 0` checks. Those already match the intended meaning: negative is usable, 0 is not.

The second problem is `currentSelectId`. It is static, and `Change` reads it to tell whether anything is picked. Nothing clears it, so a pick made earlier survives into a later visit. The routine that resets the tab-four select button (`m_n84`) already restores the "@ClickToSelect" text, makes it visible, and clears the icon url. That routine is the natural place to zero `currentSelectId` too, so the stored state and the visible button always reset together. According to the field's doc, it is never reset here, so a pick can carry over to a later visit. I still need to confirm that this reset path really runs on each info reply and is not only called on open. If it isn't, the stale pick could still leak through.

Tests should pin down these cases:
- A slot with count -1 shows the unlimited string.
- A slot with count 0 shows 0, not the unlimited text.
- A positive count shows as-is.

This should hold for each of the four indices. For selection, the test should pick an item on tab four, trigger an info reply, and check two things. `currentSelectId` should be 0 afterward. `Change` should then follow its nothing-picked path, and the button should again read "click to select".